When the engine's crash handler detects a crash, nothing reaches the analytics, even after the crash reporter is set up at start. The reporter has no way to find the crash analytics service at the moment a crash happens. The media preview and its full-screen view also cannot be opened, because the preview window manager has nothing registered to build them. Once the reporter is initialized, a detected crash should be tracked exactly once as "Performance/Application_Crashed", and before that nothing should be tracked. Both preview windows should open again.

The composition code already registers a run of delegate instances that resolve a service from the container only when they are called. The zip-slip validators do this through `container.Resolve<IZipSlipChecker>()`. The crash reporter needs the same kind of lookup. It is created early, but the analytics service should only be looked up when a crash is actually detected. I will register `WPFSharedFiles.Analytics.GetCrashAnalyticsFunction` as a lambda that resolves `ICrashAnalyticsService`. Injecting the service directly into the reporter would tie the reporter's creation to the analytics being fully wired. The deferred delegate keeps it lazy and matches the surrounding pattern.

The preview windows are a separate need. `PreviewWindowManager` obtains its windows through owners. Those owners wrap `Preview.PreviewWindow` and `Preview.FullPreviewWindow`, and those are WPF types. If I register them in the general registration method, any container built without WPF would pull them in. That includes one built from the engine's gates in a unit test. So I will put them in their own public method, taking the `ComponentContainer`. It registers `GetPreviewWindowOwner` and `GetFullScreenPreviewWindowOwner`, each returning a new `Preview.PreviewWindowOwner` with a factory for the matching window. Because the maker is a lambda, every call creates a fresh owner holding a factory for the matching window, and closing one preview doesn't leave a stale instance behind. The WPF start path has to call this method. I still need to check where the start composes the container and add the call there.

`PreviewWindowManager` changes alongside this. It moves to the `ObsaDex.Luma.CSRenderLib` namespaces and qualifies the resources class. It builds a new `WriteableBitmap` from each frame, or null when there is no frame. It saves and restores the window placement under `RestorableWindowType.MediaPreview`.

The test should build the container from an `EditorEngine`'s gates and resolve `IReveneraCrashReporter`. A crash reported before `Initialize` must leave `AnalyticsGate.Tracked` empty. After `Initialize`, a single reported crash must produce exactly `"Performance/Application_Crashed"`, once. This pins down both the lazy lookup and the absence of double tracking. It also shows that this container resolves without the WPF preview registrations.